The Japanese-era date picker sometimes offers the wrong number of days for February. When the user picks an era, a year within it, or February itself, the day list should have 29 entries in Gregorian leap years and 28 otherwise. Today the February length can follow a stale or unrelated year rather than the era year on screen, so a valid 29th can be missing or an invalid one offered. Every February in the Meiji, Taisho, Showa and Heisei branches should follow the Gregorian year of the selected era year.

Each branch of the picker repopulates the day list the same way. It picks a month length, and when date.MONTH is 2 it asks date.LEAP for February's length. The argument is always date.YEAR. These branches are keyed on the era and the era year, date.和歴YEAR, and they clamp DAY to the month length before filling the list. That means the February length depends entirely on date.YEAR matching the era year the user has just chosen. I have not checked where date.YEAR is updated, but it is probably only recomputed after these handlers run, or not from 和歴YEAR at all. So February follows whatever year was current before the selection changed. Moving from Heisei 11 to Heisei 12 can still give 28 days, although 2000 is a leap year.

The fix is to work out the Gregorian year from the value these branches already trust, the era year. Each era has a fixed offset: 1867 for Meiji, 1911 for Taisho, 1925 for Showa and 1988 for Heisei. So 和歴YEAR plus the offset gives the Western year, and that goes to LEAP. Another option is to recompute and store date.YEAR before the day list is built, so the existing call works. I prefer not to do that here. It changes when and where YEAR is written, and other code probably reads YEAR too, which I would need to audit. Passing the derived year into LEAP is local, and it does not depend on the order in which fields are set.

The same pattern appears in three groups of four era branches. These are probably the handlers for changing the era, the year and the month. Every one of them needs the fix, with the offset matching that branch's era. If I copied the wrong constant into one branch, February would be off by years only in that era, which would be hard to notice. Each offset has to match its branch. The first-year checks stay as they are. These are 和歴YEAR == 1 with MONTH 7 for Taisho, MONTH 12 for Showa and MONTH 1 for Heisei. The DAY clamp also stays, so a carried-over day of 29 becomes 28 when the new February is short.

There are a few edge cases. Century years only come out right if LEAP applies the full Gregorian rule. Meiji 33 is 1900, which is not a leap year, so I need to check LEAP's rule. Taisho 1 is 1912, a leap year, but the era starts in July, so its February never shows. Showa 64 and Heisei 1 both fall in 1989, and each branch uses its own offset, so both give 1989. Early Meiji years come before Japan adopted the Gregorian calendar. The mapping still gives a proleptic Gregorian answer, which I accept here. I will also look at whether any era after Heisei has a branch that still passes date.YEAR.

A test should go through each of the three handler paths and check the February day count for several era years. The years are Showa 63 (1988) with 29 days, Heisei 12 (2000) with 29, Heisei 13 with 28, and Meiji 33 (1900) with 28. There should also be a Taisho leap year, such as Taisho 4 (1915, not leap) against Taisho 5 (1916, leap). The test should set date.YEAR to a deliberately mismatched value, so that it proves the count follows the era year. It should also check that a selected day of 29 is clamped to 28 when the user moves to a non-leap February.